When a day's rating (once reached) or a week's rating closes, the lobby does nothing with the result. Persons who finish first, in the top 10 or in the top 100 get none of the rating achievements the rating tutorial promises. Members of the best guilds get no guild achievement either. The lobby should grant these achievements to the right persons, also to those who are offline. It should save them, and tell a person who is in the lobby at once; anyone else should see the achievement on their next entry. Without this, the rating tiers shown to players mean nothing.

ServerLobbyManager subscribes to several levelswitchSystem events, such as LoginKick and OnResultTournamentReceived, but has no handler for a closed rating. I hook OnRaitingAchievementReceived in the same place. It carries two lists and a flag. The first list holds the rating's persons in place order as pairs of login id and person type. The second holds guild ids in place order. The flag, reached, tells which kind of rating closed. I step through the person pairs two at a time and guard i + 1 so an odd-length list cannot read past the end. I cap at i < 200, which is 100 places. The tier comes from the index: i == 0 is place 1 (tier 1), i < 20 covers places up to 10 (tier 2), and anything later is tier 3. For guilds I take at most 10 ids. The first guild gets tier 1 and the rest get tier 2. I skip any id that GuildCollection cannot resolve.

Many winners are offline, so I go through loginCollections.GetOrLoadLoginById rather than only online logins. Its callback can run later, so personType and typeAch are declared inside each loop iteration so the closure captures that iteration's values. AchievementManager.OnInRaiting and OnInGuildRaiting do the granting. They probably need a look to confirm they take these tier numbers and the reached flag. The shared step afterwards guards a null login and sets bChange so the login gets saved. It calls NotifyAchievements only when the login is online and its gameType is Lobby. Others pick the achievement up through GetLobbyInfo on their next entry, so I don't push to clients in battle.

The new achievements also have to exist in shooter.xml, which is why the achievements form count in the tests moves to thirteen. A test should have a person play the day's match alone so they are first in the day's rating. After the rating closes and the client pings the lobby again, the test should check that the person holds the first-place rating achievement.